The back-office customer search box fires onCustomerChange even when the screen itself sets CustomerCode or Customer, for example when a list pre-fills the customer. Handlers for a user's pick then run on programmatic fills. The event should fire only when the user picks another customer.

Today SearchCustomer overrides RaiseChanged and always invokes onCustomerChange with a Normal ClosedEventArgs. The base SetCustomer calls RaiseChanged whenever raise is true and the customer code actually differs, and it does not care whether the Customer or CustomerCode setter or a user action got it there. So when a screen assigns CustomerCode, listeners meant for a user's choice run too. In the test I plan, setting CustomerCode on the invoice list before a refresh would fire those handlers.

I'll carry the origin through instead of adding a suppress flag that the screen toggles around each assignment. SetCustomer gets a byUser parameter defaulting to true, so existing internal calls keep treating the change as the user's. The property setters pass false, and RaiseChanged receives it. The base still raises OnTextValueChanged and OnCodeChanged either way. Only SearchCustomer gates onCustomerChange on byUser. Other overrides of RaiseChanged probably exist and need the new signature. A test should pin down that assigning CustomerCode does not trigger onCustomerChange.